When a door's display goes away, its web view socket stays registered for that door. The next exit at that door still tries to push the price to the dead socket, and because the sender waits for that send, the exit's handling can fail on a display nobody is watching. A gone display should simply stop receiving updates. Its stale entry should be forgotten, so an exit at its door goes through cleanly, and a display that reconnects for the same door should still register and receive updates as it does today.

Today `SendWebViewAsync` looks the door up in `_WebViewSockets` with `FirstOrDefault`, treats key 0 as "no socket", and otherwise calls `SendAsync` on whatever socket is stored there. Nothing checks the socket's state, and entries only leave the map when the same door registers again, where `AddWebViewSocketAsync` removes and re-adds on a failed `TryAdd`. So an aborted or closed socket lingers indefinitely. The next send on it is probably what breaks the exit, since the caller awaits it.

I want the send path to notice that the stored socket is no longer `WebSocketState.Open` and drop the entry instead of sending. Any state other than Open counts, so Closed, CloseReceived and Aborted all lead to removal. The removal must not take out a fresh registration that arrived for the same door between my lookup and the remove. Removing by key would do exactly that. So I want a removal that matches the key-value pair I actually looked at, which `ConcurrentDictionary` offers through `TryRemove` with a `KeyValuePair`. These maps are also touched from separate requests (registrations from `/ws` and sends from the exit path), so a concurrent dictionary fits anyway. The swap means changing both `using` aliases, `Dictionary` and `DictionaryDoors`, and replacing the two `Remove(key)` calls in the re-registration branches with `TryRemove(key, out _)`. `TryAdd` keeps working as before.

Door ID 0 still reads as "no socket" because of the `FirstOrDefault` default. I keep that behaviour rather than reworking the lookup. An open socket keeps being sent to exactly as before. A socket that drops between the state check and the send can still fail that one send. This change only stops repeated sends to a socket already known to be gone.

The test should build a socket with `WebSocket.CreateFromStream` over a null stream and abort it. It should register it for a door through `AddWebViewSocketAsync` without awaiting, clearing the synchronization context first because that call stays pending. Then it should call `SendWebViewAsync` for that door and wait on it. Finally it reads the private static `_WebViewSockets` by reflection as an `IDictionary` and asserts the door's key is gone. Waiting on the send also confirms the exit path no longer throws for a vanished display.